The "Çakışma Kontrol" check on a sales condition misses conflicts. Another approved condition on the same product is reported only when its date range fully covers the one being checked. A condition whose dates only partly overlap, such as days 15–31 against 10–20, is silently ignored. Both kinds of condition are affected: those for everyone and those for specific customers. Any overlap at all should be reported, because partly overlapping conditions still apply competing discounts on the shared days. A test is also needed for a partly overlapping condition for everyone.

In the conflict check, the query that finds other conditions filters ST_TABLO_SATISKOSUL with BITISTARIHI >= the checked condition's end date (value2) and BASLANGICTARIHI <= its start date (value). That is a containment test, and the existing comment says so outright: for days 10–20, a 1–31 condition matches but 15–31 does not. The customer-specific branch (CARIYEOZEL=1, matched per customer code and product code) builds it this way. The branch for conditions that apply to everyone builds the same end-date comparison against value2, so it has the same flaw. Both still require ONAY=1.

The fix is the standard interval-overlap test. The other condition's end must be on or after this start, and its start must be on or before this end. Concretely, I swap value and value2 between the BITISTARIHI and BASLANGICTARIHI comparisons in both branches. I keep the day-month-year string with style 103 as it is, so date parsing doesn't change. I also rewrite the comment so it describes overlap and gives the 15–31 example as a match. The comparisons stay inclusive (>= and <=), so ranges that only touch on a single day still count as overlapping. That seems right, since both conditions apply on that day. The KOSULID<>gelenkosulid exclusion stays, so a condition is never reported against itself.

The test should pin down the case the old query missed, through the "everyone" branch. I plan to insert a product KC1 into LG_001_ITEMS. Condition KCA runs 10–20 March 2026 and is the one being checked. Condition KCB runs 15–31 March, with ONAY=1 and CARIYEOZEL=0. Each gets a detail row for KC1.

The test then opens the "Satış Koşulları" list, opens KCA into FormKosulYeni, and fires simpleButtonCakismaKontrol_Click. It asserts that the DataTable behind gridControlTempyazici2 has a row whose "Kontrol" text starts with "KCB Kodlu". A customer-specific variant would probably be worth adding later. This test alone covers the reported scenario.